Outside single-player survival, the stats routine still pushes every stat to Steam, even if no values have been read from the game yet. In multiplayer or non-survival sessions started before any single-player survival play, this uploads zeros and can overwrite a player's real Steam stats. Stats should only be sent once real values have been read.

Right now the achievements routine runs a block only when GameManager.survival is true and GameManager.mpl is false. That block copies values from Statistika into the m_ fields, takes m_days from DayNight.tenkokuModule.currentDay, and then evaluates achievements. The SteamUserStats.SetStat calls and the store that follows run in every mode. So in a session that never enters that branch, the fields still hold their defaults, and STAT_ANIMALS, STAT_CANIBALS and the others are set from zero. That probably clobbers the stored values on Steam. The existing comment even says it will upload zero in that case.

My fix is a boolean, m_bStatsLoaded, which gets set right after the fields are filled inside the survival branch. Before the first SetStat, I return early if it is still false. Another option is to wrap the whole upload in the same survival/mpl check. I don't want that, because then stats loaded earlier could no longer be re-sent after the player switches mode, and the comment says the last-held values are uploaded outside single-player survival. I need to check that nothing else after the SetStat calls has to run regardless, since the early return skips the rest of the method. The flag is never reset, which fits how the fields persist. I'll update the comment too. A test should show that no SetStat happens before the survival branch has run, and that stats are uploaded once it has.